In multiplayer, the digit sync only works for the plain CodePuzzle. The crystal big-mystery puzzle, and the other big-mystery variant, never get their selectors updated from other peers' clicks. On those puzzles, players on different machines see different codes and can't validate together.

CodePuzzleNetworkSync currently does GetComponent<CodePuzzle>(), so on a CrystalBigMysteryCodePuzzle it finds nothing. Its per-digit NetworkVariable array is also built inside OnNetworkSpawn, which is probably too late for Netcode to register the variables. The server-side validation is tied to CodePuzzle as well: it reads puzzleID and LocalPuzzleController, which don't fit the mystery-based check the crystal puzzle does. Rather than adding a second sync class per puzzle, I'll let the sync talk to a small interface with DigitCount, SetDigit and ValidateLocally. CrystalBigMysteryCodePuzzle implements it by writing the selector value and calling UpdateDisplay. ValidateLocally becomes public so the server RPC can simply delegate to it, because the server's selectors already follow the synced values.

The sync moves to a NetworkList. The server pads it up to DigitCount, and out-of-range indices are still ignored. A test should spawn a networked crystal puzzle and push the mystery code through UpdateDigitServerRpc as if from another peer. It should then check that the displays read that code and that clicking validate sets superLevelReloader.newStoryId.